Two tests check how an Excel report spreads over several workbooks once it passes the configured row limit. They do the same steps and differ only in the limit and the workbooks they expect: one uses a limit of 200, the other a limit of 430, where the records fit but the rows do not. The copied code is a maintenance burden. The second test also skips the cycle and step check that the first one runs. Merge them into one parameterised test so both limits get the same, complete set of checks.

Today `ExcelReportOverTheRowLimitGoesOnInFurtherWorkbooks` sets `config.SysDA.ExcelMaxRow` to 200 inside the `Export` callback. It then resets the limit to 1000000 and expects report.xlsx, report_1.xlsx and report_2.xlsx. It reads all the lines, runs `AssertCyclesAndSteps`, and checks that records 1 through 426 appear once, in order. `ExcelReportWhoseRecordsFitTheRowLimitButNotItsRowsGoesOn` repeats that setup with 430 and expects report.xlsx and report_1.xlsx. It goes straight from the files to the record filter, so it never checks cycles and steps. That gap is the real cost of the copy: the 430 boundary, where 426 records fit but the 441 rows do not, gets weaker coverage than the plain case.

I'll turn the first test into a `[Theory]` with two `InlineData` cases. Each gives the max row count and the expected workbook names as a comma-joined string, because attribute arguments can't be arrays of strings in a convenient way. Splitting on ',' gives the sequence to compare against the file names from `Path.GetFileName`. The body stays as it was, except that `maxRow` replaces the literal 200, so the 430 case now also runs `AssertCyclesAndSteps`. I'll keep the method name that describes the general behaviour. I'll rewrite the comment so it covers both cases: 441 rows, 426 records, and the note that 430 holds every record but not every row. The old second test is then deleted.

The limit is still reset to 1000000 after the export, so shared configuration doesn't leak into other tests. No production code changes. The theory still has to pin down three things for each limit: the exact names and order of the workbooks, the record values 1 through 426 each appearing once, and the cycle and step layout across the split files. If the 430 case now fails `AssertCyclesAndSteps`, that points to a real splitting bug to look into, not to a problem with the test.